The stand viewer's visual settings carry the [ControlTable] attribute but do not derive from the control-table base, so the control-table manager cannot create them like the other tables. A new project's default category should include them, just as it includes every other control table in the program.

Today VisualSettings is marked [ControlTable(UserEditable = false, Category = ControlCategory)], but it derives from UndoablePropertyChangedBase. The manager finds tables by that attribute and probably expects a ControlTable instance, so the stand viewer's settings cannot be made as one. The fix is to derive from ControlTable. ControlTable requires GetLatestVersion, so I return 1 as the first version. The constructor defaults stay as they are: _maxAreaPlotted 1 and _maxStemsPlotted 10000. I assume ControlTable keeps the undoable property-change behaviour, but I still need to check that the existing property setters compile against it.

A test should confirm that ControlTableManager.CreateControlTable(typeof(VisualSettings)) returns a VisualSettings. Once the program's start loads this table, other tests that list a category's tables will see it as well. Those tests should register their own ThinningTable and SpeciesTable explicitly, filter the tree nodes down to their own tables, and pick nodes by text rather than by index.